Two problems with PST backups need fixing. When several mailboxes are backed up together and one fails partway through a folder, the next mailbox does not come out whole. It should get its full set of folders and items, as if the earlier failure never happened. Also, when the destination is a network share path (starting with two backslashes), the PST file does not reliably end up on that share. Both cases need regression tests so that multi-mailbox and share-based PST backups can be trusted.

The first problem probably comes from per-mailbox state that survives from one user to the next. The folder-reading presenter sets m_ConnectionError when reading fails, but nothing clears it when processing moves to another user. So after alex fails, lee is probably treated as failed or cut short. Resetting m_ConnectionError at the start of each user's processing is the narrow fix. I would not restructure the loop, because the per-user entry point is already the natural boundary for that state. To reproduce the failure, the test hooks eve_ReaderMailFound on an O365ReadingManager assigned to m_ReadManager. The hook deletes alex's store directory as soon as a mail is found, so alex breaks in the middle of a folder. The test then asserts that lee's counts from BackupToPst are exactly 0, 2, 2, 2. The exact meaning of each slot in that array still needs a look in the helper, but lee's result must not change because alex failed first.

The second test covers destinations on a share. It builds a path with two leading backslashes from a fresh test folder, converting slashes to backslashes. It then runs a PST backup for the signed-in user and asserts that the only file in that folder is the user's name plus ".pst". The place where the destination path is combined or normalised for PST output still needs checking. It may treat the two leading backslashes as a relative path or rewrite them.

Both tests go next to the existing multi-mailbox test, which already expects one PST per mailbox. That keeps the scenarios together and lets them reuse AddMailbox and BackupToPst.